The arena economy test opens the arena main panel and checks its buy and ticket buttons. It does not check that the panel's first showing builds the header widget or displays the remaining arena time in days. A regression in either would pass unnoticed, so the test should cover both.

Today the test in EconomyTests shows ArenaMainPanel through Show("ARENA_MAIN") and asserts that buyButtons and ticketButtonEnabled are active. It then moves on to the ticket flow. Nothing checks that headerInstantiator produced its widget, or what timeLeftText reads. I want to pin down the first-show setup. The header's myWidget should be non-null. The time text should start with the day count, two digits, followed by "d ". I build the expected prefix from arena.TimeUntillEnd(), formatted with "00", the same way the player sees it.

There is a rounding edge. The panel probably rounds or ticks the remaining time up slightly, so I add one second before taking Days. That keeps the expectation from slipping a day when the time sits right on a boundary. I also assert that Days is not zero. Otherwise a "00d" match would pass even if the days field were broken, which makes the check weak. I am only adding assertions and am not changing the panel code.